The transport layer can only interpret replies to a few IGLARF commands, such as jump-to-bootloader. The flashing and settings tool also sends erase flash, write flash, write CRC, check CRC, full reset, STM reset, set protocol version, read section and write section. Their replies cannot be turned into anything usable yet. Without that, the tool cannot confirm an erase, track write progress, compare CRCs, learn the minimum protocol version the NRF accepts, or get section contents back. Each of these replies should be readable into meaningful values, and malformed or unrelated frames should be rejected.

The file already holds one reply class per command, each deriving from IGLARFReply. Each has a static FromData that hands the raw bytes to IGLARFReply.ParseDataHeader<T>, along with the node that must have answered and the expected IGLARFCommandType. Some classes, like IGLARFJumpToBootloaderReply, carry nothing beyond the header and just return that result. The new commands need the same shape, so the code that waits for replies can treat every command alike. I'll add one sealed class per command rather than a generic "payload" reply. Callers want named, typed fields like Success, NextCommandIndex or the two CRCs, not offsets into a byte array.

The flash and section commands are answered by the STM, so those replies validate against IGLARFNode.STM. FullReset, STMReset and SetProtocolVersion are handled by the NRF, so they check IGLARFNode.NRF. Getting this wrong would make valid replies come back null. The header check is what rejects a reply to a different command arriving on the same channel.

For replies with a fixed payload, I define a public MessageSize of IGLARFCommandBase.HeaderLength plus the payload bytes. FromData returns null when the data is shorter than that, before touching the payload. EraseFlash and WriteSection carry one status byte at the end. Only a value of exactly 1 counts as success, so any other byte reads as failure. WriteFlash returns a 16-bit next command index, which lets the flasher resume or detect a dropped chunk. WriteCRC and CheckCRC each carry two 16-bit values, the written CRC and the one the device calculated, read at the header end and two bytes later. I read these with HexLib.BinUtils.UInt16FromByteArray. The test expects bytes 0x12, 0x34 to read as 0x1234, so it pins that byte order. SetProtocolVersion carries a NumericVersion of NumericVersion.DataSize bytes, parsed with NumericVersion.FromBluetoothData, for the minimum supported version. The two reset replies have no payload and reuse the header-only pattern.

ReadSection differs: its payload length depends on the section, so there is no MessageSize. I take everything after the header as SectionData. A reply with only a header gives an empty array, not null. That seems right, since the header check still guards the command identity. This uses LINQ's Skip, so I need to make sure System.Linq is imported here. Those read replies can exceed one 20-byte notification, which is why decoding must happen on the reassembled, unstuffed frame and not per notification.

Other parts have to exist for these replies to be reachable. The matching command types must be in IGLARFCommandType, and the command classes must be encoded through the stuffed-frame encoder. Both still need a look in their own files. The code that sends a command and waits for the reply needs to dispatch to these FromData methods.

Tests should feed replies through the real path: stuff them, frame them with zeros, split them into notifications, and collect them with StuffedRepliesDecoder. Then they parse with FromData. A 30-byte section read should come back intact across several notifications. A WriteCRC reply should yield both CRCs in the correct byte order. I'd also like cases for a wrong node or command type returning null, and a too-short buffer returning null. For the status replies, I'd check that a status byte other than 1 reads as failure.